Adding a new contractor from the customer chooser on a contract card (Договора ДМС) fails: the contractor form cannot be set up when its entity set has no parent. A top-level contractor should open, save normally, and be stored with no parent.

When the contractor form sets up its controls, it builds the UGRP_ID_DESC lookup filter. That filter matches PARENT_KEY against a constant read from this.frmEntitySet().Parent.Key, and the comment there states the assumption that the entity set must already have a Parent. Opening the contractor list from the contract card's chooser breaks that assumption. The contractor stands directly under the hierarchy root, so Parent is null and dereferencing .Key throws before the user can save anything.

The smallest fix is Parent?.Key. That way a missing parent becomes a null constant in the Like condition, the same way the root would have no key. I could instead skip adding the PARENT_KEY condition when there is no parent, but that would widen the lookup to every parent. Passing null keeps the lookup limited to root-level records, and it matches the existing Equal condition on UGRP_ID_DESC with Constant.Create(null). I still need to check how Like treats a null constant. I am also keeping the known limitation that a later parent change does not refresh this filter, and I am updating the comment to explain the root case.

The test should open the contract card and add a contractor through the chooser, filling SHORT_NAME and UGRP_ID_2. It should then reload the data store and assert that the stored IDES.CONTRACTOR row has a null ParentID.